The region labels in this prayer view model are misleading. One block is marked as an "Override", but it is not one. The commands block is named after CompactLifespanView, and its closing label does not match its opening label. The labels should describe what each block actually contains, so that navigating the file is not confusing.

The view model groups its members into #region blocks. The block around ExecuteCommand is labelled "ExecuteCommand Override", but ExecuteCommand is declared as a plain public async void. It is not an override, and the real overrides already sit in their own "Overrides" region. The commands block holding CancelCreatePrayer opens as "CompactLifespanView Commands" and closes as "CompactLifespanView". That name probably came from another view model and has nothing to do with creating a prayer. The open and close labels also disagree.

I'll rename the regions to "ExecuteCommand" and "Commands", and make each #endregion label match its #region. This is only a change to comments and directives. The compiler ignores region names, so behaviour stays the same and there is nothing to test beyond the project still building. I'll leave ShowSheet outside the region as it is now, to keep the change minimal. I'm not moving members around.